In the metrics service's instance-name lookup, the local variable holding the current process is misspelled as "currentNProcess". That stray "N" makes the code harder to read and search. The name should read cleanly as the current process. The lookup and the wording of its error message must not change.

GetInstanceNameInternal takes the current process and reads the "Process" performance counter category's instance names. For each instance it reads a PID counter and compares the value with the process Id. It also accepts an instance whose name starts with "<pid>/", because on Mono the counter reads 0. If nothing matches, it throws an InvalidOperationException that names the process and its PID. The variable holding the process is called currentNProcess, which looks like a typo. I want to rename it to currentProcess everywhere it is used: the declaration, the matching condition and the exception message.

This is a pure rename of a local, so nothing outside the method depends on it. I'll also keep the column alignment in the declaration block intact. The interpolated message text comes out identical because only the identifier inside the braces changes. There is no behavioral edge case here. Any test should simply confirm the method still returns the matching instance name, and still throws with the same message when no instance matches.